The loan interest forms call the interest calculator through English-named members and pass the calculator kind as a string, which no longer matches the calculator's interface. The forms should use that interface: GetDkLx.createLxjs taking an int kind, the members Ksrq, Jsrq, Je, Nn and Dc, and getDklx. The interest field must keep the same results after the switch.

In this handler the code parses jtjw to an int and turns it back into a string before handing it to InterestCalculatorFactory.createLxjs. It sets StartDate from datks and moves it forward by jtjw days. It fills in EndDate, Principal and Rate, treating an empty amount or rate as 0. It takes DayCountConvention from cmbjkhs.SelectedIndex and writes CalculateInterest() into txtlx before calling setZy. I could add an adapter that keeps the English names, but that would leave two vocabularies for one calculator. So I am moving every caller to the calculator's own names: the factory takes the parsed int directly, and Ksrq, Jsrq, Je, Nn, Dc and getDklx replace the old members one for one.

The behaviour must not change. int.Parse(jtjw) still runs, so a bad value still throws and the surrounding catch still swallows it. The start date still shifts by jtjw days. Empty amount and rate still count as 0, and the calculation is still chosen by combo index, not by text. The other forms, including the one whose shift must match createLxTable and getDay, need the same rename, and so do the unit tests. InterestTests should keep pinning the exact results ("150", "108", "72", "110", "50", "52") with int kinds 0 and 1. The calculator library probably changes alongside this and is worth a look.